Rules whose value is written as an exclusion such as "~2" expand into every possible uint, so they are unusably slow and memory-hungry. Separately, the settings reset leaves event checkboxes visibly ticked. Both should work, and tests should cover them.

Today an exclusion token in a rule value builds a list covering the whole uint range minus one number. This happens both in Rule.CalculateValues and in the shared CalculateValues helper. That is the real cost. Once exclusions are kept on their own and Check treats "any value other than the excluded one" as a match, I need a test proving the semantics still hold. I deserialize a rule with Path "record/ev_type" and Value "~2" and call CalculateValues. It should then accept records[1] and reject records[3], which probably carries ev_type 2.

The reset bug is different. EventSelectionItem is a plain class, so setting IsSelected raises no change notification, and the screen keeps showing the old ticks. Making it derive from BaseViewModel and routing IsSelected through Set fixes that. My test selects "alarm" and listens for PropertyChanged on "IsSelected". It then executes ResetCommand and checks that the value is false and that a notification fired, since the flag alone would pass even without the fix.